The document management UI no longer builds against the current Fx.Data library. Code that sets up data navigation treats Relation as a namespace, even though Direction_e lives inside it. It also uses direction names the enum does not have. Each file picks a different one (DIRECTION_RIGHT_TO_LEFT, RHS, TARGET) for what should be the same "parent to its children" step.

We want these files to compile again. Every registered path should use the library's single downward direction. Then browsing works the same way everywhere:

- from a user to the task inbox
- from a task to its attachments
- from requirements and paragraphs to their body text and view

The static constructor of DataNavigationHelper registers one navigation path per type and property pair with NavigationPathFactory.TheInstance. Those pairs cover User to taskinbox, EPMTask to its root target and reference attachments, and TaskInbox to contents. They also cover body_cleartext and view for RequirementSpec Revision and for the requirement and paragraph types and their revisions. Every call passes Direction_e.DIRECTION_RIGHT_TO_LEFT. The file also imports a long list of namespaces, among them Fx.Services, Fx.Common.SysTypes, TcAppCommon.Office, Fx.Services.Loose.ClientObjects, Fx.Utilities, FxLocalization.Resources and TcNavigatorData.DataNavigator. It also has a plain using for Teamcenter.Client.Fx.Data.Relation.

The build break comes from how Direction_e is reached. Relation is a type, and Direction_e is nested inside it, as the sibling code that writes Fx.Data.Relation.Direction_e shows. A plain using directive cannot name a type, so the import is rejected and Direction_e goes unresolved. DIRECTION_RIGHT_TO_LEFT probably isn't a member of the enum at all. The sibling files pass RHS and TARGET, which suggests the enum was renamed at some point and each caller guessed differently. I should confirm the enum's members before writing anything. The intent of every registration here is to step from an owning object down to what it holds, so the downward member is the one to use.

I could fully qualify each call as Relation.Direction_e.Down, the way one sibling file already does. With twenty-two registrations that makes every line longer for no gain. I'll switch to using static Teamcenter.Client.Fx.Data.Relation instead, which is what the other content file does. The calls then read Direction_e.Down.

I'll drop the imports the file no longer needs rather than hunt for where those namespaces moved. Some of them probably no longer exist under those names. I'll only keep that removal if the file still compiles without them, because something later in the class may still use a type from one of them.

The TaskInbox to contents path is registered here and again in two other content files. Today those three places disagree (DIRECTION_RIGHT_TO_LEFT, RHS, TARGET). Whatever AddNavigationPath does with a repeated key, whether it ignores it, overwrites it, or adds a second entry, the result depended on load order. After this all three pass Down, so repeats at least agree. I still need to check that a duplicate registration doesn't throw or create a second path. I also need to check that Down really means "from primary object to the related objects" in the library. If its sense is the reverse, every entry here would point the wrong way and browsing would show nothing under a task or requirement.

This is not a change to one file. The sibling content files need the same import and enum fixes. StartLocation.Browse_Start becomes StartLocation.Browse, along with the comment that mentions it. The Office data handler and TcMarkupManager still sit in the Garsato namespace and import from it; they move to Teamcenter so the whole assembly builds under one root.

A test should trigger the static constructor and then ask the factory for each registered type and property. It should assert that every pair is present with the downward direction, and that TaskInbox contents is registered exactly once or at least consistently. Beyond the build passing, a manual check is worth doing in the running client. The inbox should show tasks. A task should show its target and reference attachments. A requirement revision should show its body text and view.